The text-driven console host can only press UI buttons, type into input fields and put fingers on the screen. There is no way to touch an object in the game scene itself, such as a map marker, so any flow that needs the player to pick something on the map cannot be driven from the console. A console command should touch a named scene object where the Game camera shows it on screen, behaving like a real finger tap on it.

The command handler switches on the first word. It has `click`, which invokes a button found by its canvas path, and `type`, which fills an input field and fires `onEndEdit`. It also has `touch`, which presses a number of fingers via `TouchScreen` and sets `sLiftFingers` so they come up again. Scene objects are not UI, so `click` cannot reach them. The game probably finds map markers through touch positions and the `TouchDown`/`Click` signals instead of through UI events. So I am adding a `tap <path>` case. It finds a `Transform` by path with the existing `Find<T>` helper and projects its position through `CameraManager.Instance.GetCamera("Game").WorldToScreenPoint`. At that point it presses a finger with `TouchScreen.Press` and sets `sLiftFingers` so the finger lifts on a later frame, the way `touch` does.

Pressing alone probably isn't enough, because the listeners act on signals. So the case also sends `SigType.TouchDown` and then `SigType.Click` with the same screen point, matching the down/up order of a real tap. Raycasting myself and calling the marker's handler directly would skip the game's own hit-testing, and that hit-testing is what a real tap goes through. If the path is missing or nothing is found, it prints "[host] no object …" and keeps the loop running. The help line under `default` and the header comment need `tap` added. A test should tap a known marker and check that the screen reacts as it does to a real touch. It should also check that an unknown path only prints the message.